The second parameter of Plot2DArrayXYGraph is named xAxisStartIndex, which wrongly suggests an x-axis starting value. It is really the index where the Y data arrays begin in the 2D input. Rename it so callers and maintainers read its meaning correctly.

Plot2DArrayXYGraph takes a jagged double array and hands it to GraphControlHelperClass.Transform2DArray along with an integer index, an increment, an orientation and a layout. That call produces separate X and Y point arrays, which are then turned into scatter plots and the axes are rescaled. The integer is called xAxisStartIndex, but xIncrement already covers how the X values advance. As I read it, the integer picks which array index in the input the Y data starts from, likely with earlier arrays serving as X data depending on the layout. I still need to check this against Transform2DArray's own parameter name and body. Calling it startYArrayIndex makes the meaning plain.

The method is private and C# positional calls do not depend on parameter names, so this is a rename only and nothing else in the method body changes. Callers in this class should still get a quick look in case any of them pass the argument by name. Behaviour stays the same, so no new test is needed. Existing plotting tests should keep passing as they are.